Stopping the countdown timer and starting it again right away can leave the old countdown running next to the new one. The old loop can pick up the cleared flag and go on ticking the shared text. Stopping should actually end the running countdown, so a restarted timer runs alone.

Right now stopC sets stop to true and calls StopCoroutine with the string "TimeCoroutine". The coroutine, though, is started with StartCoroutine(TimeCoroutine()), from an IEnumerator. In that case the stop by name probably does nothing, and only the flag ends the loop, on its next check. The start method resets stop to false, so an immediate restart clears the flag before the old loop sees it. Both loops then share t and showText. The fix I prefer is to keep the IEnumerator in a field when starting, then pass that same object to StopCoroutine. I don't want to switch to starting by string, because that drops the typed call and ties behaviour to a name.

If stopC runs before any countdown has begun, the field is null, so I guard that case. I still set the flag so any existing checks keep working. Callers elsewhere probably change along with this and need a look. A test should call stopC and then the start method in the same frame, and check that the text is updated by one countdown only. It should also check that stopC before any start does not throw.